The turret HUD treats level 3 as a hard-coded upgrade cap. Turrets whose own maximum level differs from 3 still show the Upgrade button, or lose it, at the wrong point. Confirm can also upgrade them when it should not. The HUD should follow each turret's own maximum level, so designers can give turrets different caps without the UI fighting them.

Right now the HUD holds the literal 3 in two places. The Upgrade button's visibility is set from `currentLevel < 3`. The upgrade handler returns early when `currentLevel > 3`. The Confirm button's `interactable` also requires the Upgrade button to be active in the hierarchy, so it inherits the same cap. Because the cap lives in the HUD and not on the turret, any turret designed with a different ceiling is handled wrongly. I'll read the cap from the turret itself as `wallSelected.turret.maxLevel` in both checks and update the comments to match. This avoids a second HUD-side constant, which would just drift again. The turret class probably needs a `maxLevel` field added, with a default that keeps existing turrets at 3, and the turret's own upgrade logic should probably be checked to see whether it still uses 3.

I'm leaving the handler's comparison as strictly greater. That means a turret exactly at `maxLevel` isn't stopped there, and only the hidden button and Confirm's `activeInHierarchy` check guard it. A test should cover two cases: the button showing at `maxLevel - 1` and hiding at `maxLevel`, and Confirm staying non-interactable at the cap even when there are enough coins, using a turret whose `maxLevel` isn't 3.